Right-clicking the channel grid outside any column still opens the insert/delete menu, leaving the actions with no valid column to act on. Trying to delete a required column (such as the target RPM or throttle channel) pops up an empty message box and then deletes the column anyway. Loading a CSV data log also leaves the file open. Required columns should be protected with a clear explanation, and the log file should be released after loading.

In channelGridView_MouseDown, any right-click records the hit column in columnPosition and opens the menu. When the click lands on blank grid area, the index is -1, so insert or delete would work with an invalid position. I limit the menu to right-clicks where info.ColumnIndex is 0 or more, which keeps columnPosition valid whenever the menu is used. I update the field comment so it no longer says the value can be -1 after a click that hit no column. The delete handler already detects required columns by comparing HeaderText against the required channel names, including sequencerTargetRpmChannel and sequencerThrottleChannel. However, it calls MessageBox.Show with an empty string and then falls through to Columns.RemoveAt. I change the message to name the column and say it is required and cannot be deleted, and I return right after showing it. Only the message and the early return change; the existing name checks stay as they are.

For the data log, dataLogReader is opened inside a try whose catch swallows errors, and nothing closes it. I add a finally that calls dataLogReader?.Close(). I initialise the reader to null so it is definitely assigned, and so the close is skipped if opening failed. Tests should cover three things. A right-click on empty grid space opens no menu. Deleting a required column keeps it and shows its name. After a load, including a failed one, the CSV can be reopened or deleted.